The talent upgrade item behaves wrongly. The upgrade button enables or disables against a coin cost that doesn't match the one the item otherwise uses. The upgrade progress bar doesn't fill as time passes. Players should see the bar advance toward completion and the button follow the real cost.

The enable check compares totalCoin against talentInfo.classCoinCost and also treats a zero there as "not upgradable". The method probably already has a local cost for the upgrade, which is what the item should gate on. The two values can differ, so the button state can disagree with the cost. I'll test against that local cost instead. The zero check moves to that local cost as well, and the level/anyClassesSatisfy condition stays as it is.

The slider sets sliderValue to talentInfo.leftTime divided by the next level's timeRequire. That is the remaining fraction, so the bar drains instead of filling. If both operands are integers, the division also truncates to 0 for most of the upgrade. I'll compute the elapsed time as timeRequire minus the local leftTime, which is the value the label already uses, cast it to float, and divide by timeRequire. A test should check that the bar reads about 0 at the start, about 0.5 halfway, and near 1 as leftTime reaches 0. It should also check the button stays disabled when totalCoin is below cost.